When the UFO catches a runner right after launch, its hum comes back a couple of seconds later and keeps droning through the abduction. A catch, or the UFO leaving, should silence the loop for good, even if its delayed fade-in has not started yet.

Today PlayStart schedules a tween from 0 to the loop's volume with a 2.1 s delay and calls PlayDelayed on continuousSound. PlayCatch and PlayAway only start a 0.3 s fade from the current volume down to 0. The catch-during-fade-in comment holds only once the fade-in has begun. If a catch lands inside the delay, the loop volume is still at its inspector value, so the catch fades it to 0 and the pending tween later raises it back to full. The fix is to keep the fade-in tween and kill it in both PlayCatch and PlayAway before they fade out. Killing leaves the volume wherever it stopped, and the fade-out starts from that value.

PlayStart currently reads the original volume each time it runs, and after a catch that value would be 0. So I'll capture it once in Awake. The test catches quickly, waits past the delay plus fade, and then checks the loop volume is exactly 0, reaching the private fields by reflection.